Tidy up the timer code's redundant expressions. Zero durations are written as a conversion from zero seconds, and the TimeOver check compares a boolean to true. Both read awkwardly and invite questions in review. Behaviour must stay exactly as it is.

The timer builds zero durations by calling System.TimeSpan.FromSeconds(0) in two places. One is the initial value of m_tsOverTime, and the other is the fallback that the elapsed-time getter returns in its else branch. TimeSpan.Zero is the same value and says what is meant directly, so I'll use it in both places. In TimeOver, the comparison of ElapsedTime.TotalSeconds against m_tsOverTime.TotalSeconds already yields a bool. Wrapping it in a second check against true adds nothing, so I'll return the comparison itself.

These are pure readability edits. The >= bound stays, so the documented behaviour where TimeOver is true from the first tick with the default zero threshold is unchanged. No callers need to change. Any existing test should pass untouched: TimeOver is true at zero elapsed with a zero threshold, and the elapsed-time fallback equals zero.